The spline code in the cubicHermite component is hard to read. Local variables in GetHermite and GetCubicHermitePos carry an unclear var_ prefix. The track component is fetched through a redundant double cast. KeyNode positions are cast to Vector3 when they already are one, and one loop copies its time value into a throwaway variable before use. Please tidy this so the Hermite math reads clearly and matches its comment, without changing any computed positions, the generated road points or the flyby and camera-reset behaviour. It should be plain noise removal that is easy to review.

GetHermite evaluates a cubic Hermite curve one component at a time. It builds var_hX, var_hY and var_hZ from the four basis polynomials in t and returns a new Vector3. GetCubicHermitePos takes four neighbouring points and derives the tangents var_m0 and var_m1 as tension times the neighbour differences. It computes the basis weights var_K1 through var_K4, stores the blend in var_Position and returns it. The arithmetic is correct. The var_ prefix only makes the code harder to check against the comment, which talks about the tangents, P1 and P2. I will drop the prefix so the names match the standard Hermite notation. I will also return the weighted sum directly instead of going through var_Position. The operands and the order of operations stay the same, so the results are unchanged.

In several places the track component is fetched as (track) (Component) GetComponent("track"): in the setup method, in StartActionAfterSpline, and in both ResetCamAfterFlyby calls. The middle cast to Component adds nothing, because the string overload of GetComponent already returns a Component and the outer cast to track does the real conversion. I could switch to the generic GetComponent<track>(), but that changes the lookup itself, and I want this pass to be purely cosmetic. So I keep the string form and only remove the redundant intermediate cast.

When lastPosition is seeded from the first key node, the code writes ((Vector3) ((KeyNode) ...).position). This happens in the doReset branch, in the fallback when tr is empty and there are at most three key nodes, and in the `>= 0` fallback. The cast to KeyNode is needed because keyNodeArray is an untyped Array. If position is already a Vector3 on KeyNode, the outer cast is an identity and can go. I should confirm the declared type of KeyNode.position before removing it. If it turns out to be object, the cast has to stay. The pointsArray accesses are different: pointsArray elements are untyped, so their (Vector3) casts are real unboxing and must remain.

In the loop that samples distances, t is read from intervalArray through System.Convert.ToSingle and then copied into timeincr. timeincr is used only as the argument to GetCubicHermitePos. Passing t directly removes the copy and does not change the value passed.

I am not touching any control flow or conditions. The `track.keyNodeArray.length >= 0` branch is always true, so the Vector3.zero else after it is dead. Changing that would be a behaviour decision, not tidying, so it belongs to a separate change. This work is part of a wider cleanup alongside it. In blur, the var_0 placeholder in the kernels becomes a literal 0f. In ModifyTerrain, textReader is renamed to text and the object temporaries before the string casts go away. The same rule applies everywhere: rename or strip redundant steps, and leave semantics alone.

To verify, the most useful check is a small test on GetCubicHermitePos and GetHermite. At t = 0 the result should equal P1 (or p0 for GetHermite). At t = 1 it should equal P2 (or p1). At t = 0.5 with tension 0.5 it should match a precomputed Catmull-Rom midpoint. That pins down that the renamed weights are still paired with the right points and tangents. Beyond that, generating a track before and after and comparing the points list and the lastPosition handed to StartActionAfterSpline should show identical output. Running a flyby confirms that the camera reset still fires.